Using the rename stone from the backpack opens the rename dialog, but the bag then carries on and uses the item up straight away. The stone should only open the rename dialog and be spent when a rename actually succeeds, so closing the dialog doesn't waste it.

In Backpacks, the branch for the rename item hides the bag and brings up gaiMingGm through UM.setActiveForAnim, but it has no return. Control drops through to the following item checks, starting with currentWpId == "19", and probably reaches the bag's ordinary use path, which calls Shop/useWuPin. So the stone is consumed before the player has even typed a name. A player who closes the dialog loses it, and the rename submit may then find no stone left.

Ending the branch with a return is the smallest fix. It matches how this item is meant to work: it is a doorway to the rename dialog, not a consumable. Spending the stone then has to happen on a successful submit in GaiMing. That path still needs a look to make sure it spends the stone exactly once, and only on success. A test should open the backpack, select the first item and press OK, then type a name and submit. It should check that no Shop/useWuPin call occurs from the bag and that "改名成功" appears.